The card-lookup code uses throwaway local names: `b` in Go_CardPack's Go_Cards, `v3` for the position it receives, and `pOP` in Buy_Card. This makes the card-display and purchase code hard to read. Callers of Card_Manger's lookup should get descriptive names. Behaviour stays exactly the same.

In Go_Cards, the method takes a Vector3 called `v3` and assigns it to the RectTransform's position. It fetches a Card_Manger.Card_Mess into a local called `b` and copies `b`'s image, Tile, Cards_Name and Card_mess into the UI fields. Buy_Card does the same lookup in several branches, each into a local named `pOP`, and passes it to ZZ_Card_Image and buying.Start_Buying. The names say nothing about what they hold. `v3` hides that the value is a position meant for a RectTransform, and I will call it `screen_pos`. I call that a screen position on the assumption that callers pass one; that still needs checking.

This is a pure rename, so I am not restructuring the code or pulling the repeated lookup in Buy_Card into a helper. The two lookup locals get the same name, `card_Mess`, in both files. The thing to watch is that this name differs from the `Cards_Mess` text field only in case and an 's'. It still compiles, but it is worth reading carefully. A parameter rename doesn't affect positional callers. There is nothing new to test beyond confirming that the project compiles and the cards display as before.